Message data for an entity's column can only be read and cached today, never given a new object. Callers that build fresh message data, or need to clear a column, have no way to attach it to the row and get it written back. That leaves them working around the cache.

Right now the helper keeps a per-owner cache, Loaded, which maps column names to the MessageDataXml objects already read. The getter creates the data on first access, records it in the cache and returns it. There is nothing going the other way, so a caller that wants to replace a column's data either mutates the cached instance or writes the row directly. Writing the row directly leaves a stale object in the cache.

I'm adding a static Set(owner, data, column). It drops any cached entry for the column. When data is null it writes DBNull.Value into owner.Row[column] and leaves the cache empty, so the next read goes back to the row. Otherwise it sets data's owner and column fields, caches the object, and calls SetChanged so the existing serialization path writes it to the row. I'm reusing SetChanged rather than serializing here, so the write logic stays in one place. The file needs using System for DBNull. A test should check that Set followed by a read returns the same instance and that the row holds its XML. It should also check that Set with null clears the row and the cache.